The firm quote list in the Android app misbehaves once cards are rebound or rows shift. Tapping "Accept" on a recycled card can run its handler more than once, and the checks on ReadyForCDSAcceptance and Program can read one row while the action uses another. That can send a user down the wrong acceptance or edit path. Also, when the delete flow fails, the progress indicator stays on screen and the UI looks frozen. Each tap should act exactly once on the card actually tapped, and a failed delete should always clear the progress indicator.

In the bind method, every call attaches a fresh lambda to holder.tv_Accept.Click. RecyclerView reuses holders, so a holder that has been bound several times ends up with several handlers stacked on the button. One tap then runs the accept logic repeatedly: analytics fire more than once, navigation repeats, and the IsAccepted guard is only partly effective. I'll keep a HashSet of holders already wired and return early when Add reports the holder is already there. That return sits after all the text and colour binding, so visible data still refreshes on every bind and only the subscription is skipped. I'm choosing this over unsubscribing a stored delegate because the handlers are anonymous lambdas and would need restructuring to be removable. It follows that the handler, once attached, must never depend on the captured position from its first bind.

That leads to the second problem. Inside the accept handler, the null check reads items[position] but the equality test reads items[holder.AdapterPosition]. In the edit path, the Program null test reads items[position] while the value comes from items[pos]. Once rows move, or once a handler outlives its first bind, these can point at different rows. I'll make each pair read the same current index, holder.AdapterPosition in the first case and pos in the second, and update the comments to match. AdapterPosition can still be NO_POSITION (-1) during layout changes. Indexing with it would throw, and the existing try/catch probably swallows that. An explicit guard may be worth adding later, but I'm not changing that behaviour now.

In the delete flow's catch block, IsDeleted is reset but hPProgressBar is never dismissed, so the spinner stays up after a failure. I'll call hPProgressBar.DismissProgres() there next to the reset. I should check that the progress bar is always shown before anything in that try can throw, so dismissing an unshown dialog is harmless.

Tests should pin down three things. Rebinding one holder several times and tapping once must trigger a single accept. After inserting or removing a row, the accept and edit checks must use the tapped card's data. A forced exception in delete must leave no progress dialog showing.